After a user signs in again through the sign-in dialog, the add-in keeps its old web session state instead of the one just obtained. Separately, the group list the server returns with a plan's buckets is dropped on the way back to callers. Both should carry through to the rest of the add-in.

In the re-sign-in path, the code resets `_neverTryAgain`, opens a `Signin` dialog with `ShowDialog()`, and then calls `SetWebSettingIfNull()`. It never reads what the dialog produced, so the static `WebSetting` keeps its previous cookies and URL prefix. At best the null fallback fills it in, and a fresh login is effectively ignored. I will assign `signin.WebSetting` to `WebSetting` right after the dialog closes and keep `SetWebSettingIfNull()` afterwards as a fallback in case the dialog leaves nothing. Other code reads `TaskApi.WebSetting` for the user's display name and email, so a stale value there is visible to users.

In the buckets call, the method rebuilds a `BucketsWrapper` so it can sort buckets by `orderHint`. It copies only `Buckets` and `Success`, so `Groups` is lost. I will copy `Groups` across as well. Building the wrapper still dereferences `bucketswrapper.Success` unguarded, so a null response reaches the catch block just as it does today.

A test should check two things. After the dialog, `WebSetting` equals the dialog's value. The returned `Groups` matches what the server sent.